When no explicit update URL is set, the updater looks up the download URL in the INI file using the requested channel only. The lookup should instead use the channel that matches the version actually installed, so users get the build that fits their installation.

Right now, once appUpdateUrl turns out empty, the code calls GetValueFromIniFile with enumIniValueType.DownloadUrl, appName and the raw appChannel. The installed version never enters into it. If the channel name in the INI file depends on the version, an installed copy can end up matched to the wrong section. GetAppChannelName already maps a version plus a base channel to a channel name, so I will reuse it rather than add new logic. When info is set and info.AppPath exists, I read the version with GetFileVersion. If that comes back empty, I fall back to GetAppVersionFromRegistry(info.AppName).

Edge cases matter here. When info is Nothing or the executable is missing, the lookup keeps using appChannel as before. GetAppChannelName might also get an empty version if both the file and the registry lookups fail. I still need to check how it handles that, and ideally it falls back to appChannel. A test should cover four cases: an installed file with a version, no version but a registry value, no file at all, and an explicit appUpdateUrl, which must still return early.